The pause menu's click handlers name their GameObject parameter "sended", which is not an English word and reads like a typo. Other scripts have similar misleading names. The parameter should read clearly as the sender so the handlers are easier to read and maintain. Behaviour must not change.

In PauseMenuButtons, NotNowClickListener, NotNowUpClickListener, RestartClickListener and RestartUpClickListener each take a GameObject called "sended". None of them uses it. The down handlers play the click sound through mAudioScript. NotNowUpClickListener hides PauseObj and shows Buttons. RestartUpClickListener reloads Application.loadedLevel. I am renaming the parameter to "sender", the usual name for the object that raised an event. Nothing else in these methods changes, and the other methods, such as the one that loads MainMenuScene, are left alone.

The handlers are probably wired up by method name, not by parameter name, so callers should not be affected. It is still worth confirming that no message dispatch or inspector binding depends on the parameter name. I am doing the same cleanup elsewhere: "light" becomes "dark" for DarkButtons, "Bright" becomes "bright", and "animIndexX" becomes "walkIndex". A test only needs to show that the pause, not-now and restart buttons behave exactly as before.